The business-layer entities and enums live under a namespace spelled `PrilaDex.HandelBusinessLayer`, which lacks the dot every other Handel namespace has. Their namespace should read `PrilaDex.Handel.BusinessLayer`, so that the naming is consistent, imports are predictable and the code groups cleanly with the rest of Handel.

In this product-metadata service, the code imports `PrilaDex.HandelBusinessLayer.Enums`. It also declares a local `documentType` with the fully qualified `PrilaDex.HandelBusinessLayer.Entities.DocumentType`, and that local is only looked up for the "New", "Read" and "Edit" operations. The odd spelling has no clear reason. Other parts of the codebase already use `PrilaDex.Handel.BusinessLayer.Metadata.Entities` and `PrilaDex.Handel.BusinessLayer.Entities`, so the dotted form is the obvious target.

I am renaming the namespace itself, not adding a using alias over the old name. An alias would leave two spellings in circulation. The entity and enum declarations probably need their namespaces changed too. Every consumer then has to change at once: plain usings, `using DocumentType = ...` aliases, and fully qualified names like the one in this file. If any reference is missed, the build breaks.

One edge case needs a look. Inside `PrilaDex.Handel.*` namespaces, names such as `BusinessLayer.Enums` now resolve relative to `PrilaDex.Handel`. That could clash with the existing `PrilaDex.Handel.BusinessLayer.Metadata`. A full build across all projects is the test that matters, along with the EF mapping tests that touch these types.